The message panel that opens from the main form lays out each message card outside the panel's only column, so the cards do not fill the panel's width the way a single stacked list should. Messages should appear one under another in that one full-width column. The comment on the query also misdescribes which messages are loaded and needs correcting.

Each time the panel opens, the code clears `pnl_messages.ClientArea` and builds a `TableLayoutPanel` with `ColumnCount = 1`. It then adds each message card at column 1, row `tlp.RowCount - 1`, and adds a 10-pixel absolute row after each one as a spacer. Column indices start at zero, so a one-column table has only column 0. Placing cards at index 1 puts them outside the defined column, which probably leaves them off the full-width, docked layout. I will keep the one-column design rather than raise `ColumnCount` to fit index 1, since the cards are docked and meant to stack vertically. So I am changing the column index to 0 and leaving the row logic as it is.

The comment above `get_dialog_popup_by_user_id(10, conn.da)` says messages are always read for user id 10. The `10` is more probably a limit on the newest messages for the logged-in user. I will reword the comment to say that, but I still need to check inside `get_dialog_popup_by_user_id` how the argument is actually used. A test should open the panel twice and check that each card sits in column 0 with a spacer row after it, and that the second opening rebuilds the list without duplicating cards.